Several invoice forms decide whether to search the tax device, and how to set the saved date, by comparing the operator's status against the bare numbers 2 and 3. Nothing in the code says what those numbers mean, so the checks are hard to read and easy to get wrong. The same test should express the two modes by name, and every form should keep behaving exactly as it does now.

In this form, `selfInfo.status == 2 || selfInfo.status == 3` appears three times. The first decides whether the voided kinds "2" and "3" and then the issued kinds "0" and "1" are looked up on the tax device before the server prompt. The other two sit in the data-loading path, around how `BCRQ` and the following field are filled when `cg` is not "1". The same literal pair, or just `== 2`, is repeated in the other invoice, reprint, login and password forms. The literals carry no meaning, and a later change to the mode codes would have to find every copy by hand. I replace each literal with `ClassNumber.inFoStatus.ZxFp` (for 2) and `NET_DZFP` (for 3). Here I write the fully qualified `Brivonor.Bussiness.Controls.ClassNumber` name, probably because this file has no using directive for that namespace. Adding a using directive instead would also work.

I leave the branch bodies, the `cg` checks and the `DateTime.Parse` fallbacks untouched. This is a rename, not a logic change. The forms that test only `== 2` before updating auth data have to map to `ZxFp` alone. They must not widen to both modes. A test should pin that these named values equal 2 and 3 and that status values outside them still skip the device search and go straight to the server prompt.